In the report code, the local flag that controls whether the student number labels and values show is named `isnouse`. The name says the opposite of what it holds, since true means the controls are shown. It should get a name that reads correctly, with no change in behavior.

The method reads `studentnocaption`, turning a null into 0, and sets the flag to true when the text does not contain "Student " with its trailing space. It then assigns that flag to the Visible property of all three `lblstudentid` labels and all three `txtstudentid` fields. Because true means show, the name `isnouse` misleads anyone reading the assignment. I'll rename the flag to `showstudentno` so the chained Visible assignment reads as plain intent.

I'm not inverting the condition or moving the check into a helper. Either would be a real change to a report that works, not just a clearer name. The sibling report using `check` gets the same name, and the other vague locals across the reports are being renamed in the same pass. Behavior must stay identical. A test that sets a caption containing "Student " should still hide all six controls, while a null caption or one without that substring should still show them.